The form code spells out the same sizes and indexes as bare numbers in many places. These include the 36 unit slots, the 9 groups, the 6 waveform selection memories with 3 range texts each, the tab positions 0 to 5, and the "101" data format version written into every settings file header. If any of these changes, someone has to find every copy by hand, and a missed one breaks save and load or the timer loops without any warning. I want each of these values defined once and used by name everywhere. Saved files should stay byte-for-byte the same.

Right now timer1_Tick switches on tabControl1.SelectedIndex using the literal cases 0 through 5 to choose which *_Update_Display to call. The tab-change handler uses 1 through 4 in the same way. The PSW receive loop, OffTimer_Control and the busy check each loop `ch < 36`. The settings save writes a header ending in "\t101". It loops 9 groups for the GTM/GCN records, 6 memories for the WUS/WEN/WVR/WCR records, and 3 range-text lines per memory. The allocations in the initializer use the same 36, 6 and 3. Nothing ties the loop bounds to the array sizes, so the two can silently drift apart.

The initializer already indexes b_TestGrpId with CONT_GRUP_MAX + 1, and its comment says that's "one slot per group and one more for all units". So a named group maximum exists and is already in use. My plan is to finish that job. The unit count becomes CONT_UNIT_MAX and the group loop uses CONT_GRUP_MAX. The memory and range-text dimensions become WLOG_SEL_MEMORY and WLOG_RANGE_TEXT. The header version becomes DATA_FORM_VER, and the tab indexes become TAB_CONT_UR, _IO, _GO, _AU, _WL and _CL. C# needs switch case labels to be compile-time constants, so all of these have to be const, not readonly fields. That's fine because they really are fixed.

I'm choosing constants over reading the bound from the array's Length. The tab indexes and the header version aren't array sizes at all. Some loops also walk several parallel arrays at once, for example the GTM/GCN loop reads s_GO_TestMode_bol and s_GO_SelColNo_int. A single named count states the intent more clearly than picking one array's length. The group loop needs care. It currently runs to 9, so CONT_GRUP_MAX has to equal 9 for the saved file to come out the same. The b_TestGrp arrays are sized CONT_GRUP_MAX + 1, which fits that meaning. d_GO_GrpNo_Code is sized 12, which is a different quantity, so it gets its own name, CONT_GRUP_ROW, rather than being folded into the group maximum.

The same literals show up in sibling files. The language routine indexes TabPages[0..5]. The other two header writers hardcode "ObleVel" and "101", and one of them loops 3 data folders. The allocations in the initializer sit in yet another file. I'll change all of those in the same pass, using SOFTWARE_NAME, DATA_FORM_VER, UR_DAT_FD_MAX, CNT_COMM_RBUF, RING_MSG_NUM and RING_TRC_NUM. If I leave any of them, the duplication simply moves somewhere else. The hardcoded "ObleVel" header only stays identical if SOFTWARE_NAME is exactly that string, so I need to check its value.

Edge cases mostly come down to matching the values exactly. CONT_UNIT_MAX must be 36 and WLOG_SEL_MEMORY must be 6. WLOG_RANGE_TEXT must be 3 and DATA_FORM_VER must produce "101". The TAB_CONT_* values must match the designer's actual tab order. If any of these is wrong, older settings files load differently or the wrong page refreshes. The file loader probably still compares the version field and loops over indexes with its own literals. That still needs a look so reading and writing stay symmetric. The comment in the initializer that says "the unit count of 36 is fixed here" should probably mention the constant instead.

For testing, I'll save settings before and after the change and diff the files. They should be identical, including the header line and the record counts for GTM, WUS, WVL/WVH/WCL/WCH and WUC. I'll also switch through every tab and confirm each one refreshes its own page and shows the right caption. Then I'll check that the PSW receive loop still services all unit slots and that shutdown still sends OFF to each registered unit.